The applicant data contract RALRANORRecruitment_ApplicantDC is hard to read and maintain. Its parm accessors (about me, identification number, IP address, image, attachments, reason code, current salary, login type, identification type) go through plumbing whose names say nothing: the call-stack fetch and cleanup, the per-accessor dispatch on the chain-of-command helper, the salary body and the field that holds the stacks. Anyone tracing an extension call has to look up each name to learn what it does. I want every piece named for what it does, with exactly the same runtime behaviour.

Each chained parm accessor in this piece follows the same shape. It declares a null Stack<int>. Inside try it fetches the stack for its own method name through awt, pushes 0 and returns the result of a static call on RALRANORRecruitment_ApplicantDCCoCHelper: hhh for parmAboutMe, hhi through hho for the rest, with hho for parmCurrentSalary. The finally block pops the stack and, when Count is zero or less, calls awu with the same name. parmCurrentSalary also has an early branch that returns awq(_currentSalary, _isDefaulted), and awq only stores the value and returns it. The field behind all of this is avb, a Dictionary<string, Stack<int>>.

The behaviour is fine. The problem is that none of these names tells a reader anything. I have to jump to the definitions to learn that awt just forwards to getChainStack, that awu removes the entry from avb, and that hhh wraps _this.parmAboutMeCore. I will rename awt to getCallStack, awu to removeCallStack, avb to callStacks and awq to parmCurrentSalaryImpl. Each helper dispatcher will take the name of the accessor it serves, so hhh becomes parmAboutMe, and so on through parmCurrentSalary, and also parmLoginType and parmIdentificationTypeId for hhp and hhq in the other piece.

The class already has CoC and EndCoC, which do the same thing as awt and awu. Another piece calls getChainStack and removeChainStack directly. I could fold everything onto one pair, but that would change call sites' semantics in small ways. removeChainStack assumes the dictionary exists and calls Remove on it directly, while awu uses the null-conditional form. I want a pure rename with no behaviour change, so I keep the thin wrappers and only give them readable names. Merging the duplicates can be a separate job.

Naming the helper methods after the accessors is safe because they are static members of the nested RALRANORRecruitment_ApplicantDCCoCHelper class and are always called qualified by that class name. Their signature, which takes the contract instance first, also differs from the instance accessors, so nothing should resolve to the wrong overload. The string literals passed to getCallStack and removeCallStack stay exactly as they are, because they are the dictionary keys. A typo there would quietly split one accessor's depth counter in two.

Everything that touches the old names has to move together. That covers the declarations of the wrappers, the field and the salary body. It covers getChainStack and removeChainStack, EndCoC, and the removeChainStack doc comment that mentions the field. It covers the helper's method declarations, the two call sites for login type and identification type, and the file header comment that names the salary body. A search for each old identifier across the project should come back empty afterwards. There is probably nothing else referencing them, but I still need to check for extension classes that call the helper.

For tests I want to pin down that behaviour is unchanged. A single call through each chained accessor should leave no entry behind in callStacks. A nested or re-entrant call on the same instance should keep the entry until the outermost call pops it. parmCurrentSalary should still store zero or negative amounts unchanged and return them. Each helper dispatcher should still reach the matching Core method. A clean build is the main check that no reference to an old name remains.